Runtime problem events in the service log currently reach analytics only as generic runtime:<code> events. They should be reported as the app's standard error-message-shown event, tagged with area "runtime" and the problem code as the message id. That way runtime problems show up alongside other user-facing errors in analytics.

Today RuntimeLogEvents parses each event line into an Event. Display-mode codes are renamed to glasses:display_mode_change, and they get the to and result props. Every other code, problem or info, keeps the name runtime:<code>. The problem flag is already computed from parts[1] == "problem" and passed into the Event. But the name doesn't reflect it, so analytics can't group these with the app's other error displays. I'll add a branch after the display-mode check. When the level is "problem", it names the event app:error_message_show, sets area to runtime and sets message_id to the code. The code stays as the Event's code argument. Because the branch comes second, display-mode lines keep their own naming. Info lines stay runtime:<code>.

Unlike result, which is only filled when missing (??=), area and message_id overwrite any same-named key from the line. I accept that. The doc comment on the class needs to mention the new naming. Tests should parse a problem line and check the event name, area, message_id and the problem flag. They should also confirm that an info line still yields runtime:<code>. Any listeners or dashboards that match runtime:<code> for problems probably need a look.